The app builds every relative path with Windows backslashes. That covers the dat-to-HTML skin files under plugin/dattohtml, the CSS and JS paths written into the generated header and popup, the docking layout config, and the thread file looked up next to an index XML. On a system whose directory separator is "/", such as Mono on Linux, these paths point to nowhere, so skins fail to load and the layout is not found or saved. The same paths should resolve on every platform, so the app and its tests run outside Windows too.

In the converter, the five skin paths are constants such as "plugin\\dattohtml\\header.html". The header and popup getters pass "config\\css\\フォントサイズ12pt.css" and "config\\js\\prototype.js" to Path.GetFullPath to fill __CSSFILE__ and __JSFILE__. Windows accepts both separators. On a Unix-style runtime a backslash is an ordinary filename character, so "plugin\\dattohtml\\header.html" is read as one odd file name in the working directory rather than a nested path. The skins then never load, and GetFullPath produces a path the browser cannot open. The same thing breaks dockingConfigFile in the main form and the string join of Path.GetDirectoryName(path) with row.ThreadKey.

I could switch to Path.Combine or Path.DirectorySeparatorChar. That is tidier for computed paths, but these are fixed literals, and a forward slash is accepted by Windows file APIs and by GetFullPath as well. Replacing the backslashes with "/" keeps each path a single readable constant and behaves the same everywhere. GetFullPath on Windows probably normalises "/" to "\", so the CSS and JS URLs written into the HTML should not change there. The thread-file check keeps its plain string join, only with "/". Any other backslash literal in the project still needs a look.

Tests should pin the behaviour down on a non-Windows runner. For the converter, convertLine has to produce the res markup from the shipped skins, and the title, header and footer should carry their expected ids. This proves the files under plugin/dattohtml were actually read. convertFile followed by convertMemory should number on from the file and hold back an incomplete trailing line. For the main form, a first run should write config/VipppleApp.config containing "MenuForm", and a second run should restore all six dock contents from it.